The plug-in identity test opens its own named pipe client by hand. It has to know how the user-service pipe name is built and which pipe options to use. Other new test classes will need the same connection, and the copies could drift apart. The test should connect through one shared helper, and the agent it uses should be the concrete type.

Right now the test builds a NamedPipeClientStream itself. It uses ".", AgentInfo.GetUserServicePipeName(agent.ServiceName), InOut and Asynchronous, then calls Connect(5000). That is why it imports System.IO.Pipes and the Common namespace. It also holds the agent as IAgent, while TestAgent.Create builds an Agent. I am adding ConnectToPipe(Agent, int timeout) to TestAgent, where the pipe name logic already sits next to the agent setup. The helper returns the connected stream, and the caller keeps `using` so the stream is still disposed.

The parameter is typed Agent, so the test's local variable has to become Agent. That means importing the Host namespace and dropping the pipe and Common imports that are no longer used. IAgent probably still comes from the Interfaces import, which stays for AgentPluginInfo. The assertions stay the same. The plug-in name and GUID are unchanged, the 5000 ms timeout is passed through, and IsConnected must be true. So the test still checks that the pipe server accepts a client.